The free-space check for installing a patch gets the required install-drive space wrong for very large patch files. The doubled size can wrap around and come out too small or negative. Large patches should be required to have exactly twice their size free.

When the patch at strMspPath exists, the code sets nOutInstallDriveMspNeedSpace to twice the file's length. But it casts fi_osmp.Length to int before multiplying, so the whole calculation happens in 32-bit arithmetic. A length of 2 GB or more is truncated by the cast. The existing comment only mentions 2 GB, but a patch of roughly 1 GB or more already overflows when the int is doubled. Either way the install drive can look like it has enough room when it does not. The fix is to drop the cast and multiply the long length directly.

This compiles if nOutInstallDriveMspNeedSpace is a long, which it probably already is, like nMediaDirSize next to it. I'll confirm its declaration, and check that callers comparing it with free space don't narrow it again. A test should use patch sizes just over 1 GB and over 2 GB and check that the result is exactly twice the length, with no negative or wrapped value.